When sync is turned off in the Transaction Log and a technician edits a service call, for example saving a note, the edit is queued locally. If they then log out and back in, the login's download of that call's details overwrites the local rows with the service's copy, which does not have the edit yet. The note disappears from the call even though it is still queued. The call should keep its local rows until the queued changes are synced.

GetScheduleDetails fetches the order's details and helpers. Then, under DLSQLUtil.DbLock, it walks each detail table and deletes every row whose wono matches before inserting the service's rows. With CanSyncData off, the login's push sends nothing. So any queued transaction for the call, such as CallNotes, has not reached the service, and the delete wipes the technician's edit from SoDetail. I will decide this once, before taking the lock. The call keeps its local rows only when sync is off and TransactionSQL.FetchSoBasedTransaction(wono) returns at least one queued row. In that case I skip the tables that have a wono column, leaving both their rows and their replacement untouched. Tables with no wono column are handled as before. Skipping everything would be too coarse. Comparing rows field by field to merge them would mean guessing which side wins. When sync is on, or nothing is queued, the service's copy still replaces the local one, as it does now.

The doc comment needs to say that the call's rows are not replaced in this case. The job test should turn sync off in the Transaction Log and save a note on W5001. It should then log out, log in, and wait for master data. At that point it asserts that SoDetail.comments still holds the note. Finally it turns sync back on, syncs, and checks that the CallNotes transaction shows Sync True and that the rows are marked IsUpdate.